The Examples program can run its helpers and script verbs, but nothing in it shows the WiFi Direct service being used by a client. A wifi verb, with an optional port, should host the service locally and drive two devices through it. Users could then watch the service's callbacks arrive.

Right now the Examples entry point switches on the first argument. It handles the helpers and script verbs, and any other verb falls to the default branch, which prints a usage line and returns 1. The need is a new verb that runs a WiFi Direct demonstration. The demonstration itself goes in its own class, WiFiExample, next to a WiFiDevice callback client, which keeps this switch as a thin dispatcher. A wifi case just calls WiFiExample.Run and returns 0, the same way the other verbs return.

The port is optional. If a second argument is present I parse it with int.Parse, and otherwise I default to 8731. A port that isn't numeric will throw rather than print usage, which is acceptable for an example. The usage text also needs "| wifi [PORT]" so the new verb can be found. A test should check that wifi with no port uses 8731, that a given port is honoured, and that the usage line lists the verb.